The in-game tests that run on open ground leak state into one another. After a test the player's position and backpack are restored, but the mouse pointer is left wherever the test moved it, and the held item and HUD slots still reflect what the test picked up or dropped. The lettuce test also clears too small a patch of ground around the player, and the check for nearby trees, bushes and loose items reaches too short a distance. Each test should start from a clean, predictable world and leave it that way when it finishes.

OnOpenGround picks a surface column offset from the map's middle column. It steps right by 3 while the top tile is occupied or FloraNear reports something close by. It then runs the body and, in a finally block, puts back the player's Pos and removes any inventory items that were not held before. That cleanup misses a few things. The pointer position is never saved, so a test that moves the mouse leaves it there for the next test. Removing items from containers also does not reset the player's held item, so it can still point at something that was just taken away. The HUD slots, which probably cache the inventory layout, are not recalculated either.

My fix is to capture Mouse.GetState() next to the saved position and call Mouse.SetPosition with its X and Y in the finally block. After the item removal I call player.ResetHeldItem() and then NewHUD.CalculateSlots(), so the held item and the HUD agree with the restored backpack. The order matters here. Both calls have to run after the removal loop, or they would rebuild from the stale inventory. I still need to check that ResetHeldItem is harmless when nothing was held.

The lettuce test currently flattens dx from -8 to 8 and clears air for dy from 1 to 5. I widen the strip to run from -4 to 24 and clear dy up to 8. The idea is that the player, and whatever the test spawns, mostly moves rightward, and that taller sprites need clear air above them. I could have made the cleared strip symmetric and wider still. That would mean placing tiles further left than seems needed, and it would only cover up the real issue, which is flora drifting into the area. For that I raise the FloraNear radius from 400 to 900 pixels for trees, bushes and items alike. With the larger radius the column search may step further right before it finds a clear spot. I believe the chunk lookup only checks the one chunk under the point, so flora just over a chunk boundary can still slip through, but widening the radius is still a clear improvement.

The test I have in mind should show two things. First, a test that moves the mouse and picks up an item leaves behind the original pointer position, no held item, and HUD slots that match the restored inventory. Second, the lettuce scenario runs with no tree or bush within 900 pixels of the chosen column.